Help topic names like "OD_6060_00" should be read the same way as hex values everywhere else in the tool, so the object index and subindex behind a help page are parsed consistently. The help tests should keep only the focused reduced-page checks and no longer carry the broad topic-history scenario, which leans on the object dictionary service and on files written into the real help folder.

Right now HelpServiceAdvanced splits the lowercased topic on its splitters and reads topics[1] and topics[2] straight with Int32.TryParse using NumberStyles.HexNumber, with parse turning false if either part fails. I want those parts to go through IntToHexConverter.ConvertBack, fed "0x" plus the part, and then parse the result as a plain integer, so the topic path follows the same hex rules as the rest of the app rather than its own. The lowercased parts still build the file names, so that stays as is. One thing I still need to check is what ConvertBack returns for a malformed part: if it can hand back null, calling ToString on it would throw instead of just leaving parse false, and that needs handling or a guard.

In HelpTests I am dropping AskedTopicIsItsReducedPageAndBackReturnsToTheTopicBefore. It writes pages into AppConfig.Paths.HelpContentOdFolder, builds a real ObjectDictionaryService, and walks the history back, so it covers far more than this file's other test, which is about the reduced page and GetOdDescription. With it gone, the using for the od namespace has no users and goes too. Any future test of topic parsing should pin down mixed-case hex like "607A", a topic with no object such as "index" returning an empty string, and bad parts not throwing.